The web manager's Monitor page does not get proper screen definitions when it asks for the server screens, so its server view cannot be built. The data it receives should be exactly what the monitor definition file under Resources holds.

The Monitor page's handlers, including ScreensData, probably build their replies as Newtonsoft objects such as JObject or JArray, loaded from Resources/monitor.json. Razor Pages is registered with a plain AddRazorPages, so the JsonResult goes through System.Text.Json. That serializer does not know JObject. It probably walks the token tree as nested enumerables and writes empty arrays instead of the properties, so the browser gets something the monitor script cannot use.

I could call ToString on each handler's result and return it as content. But the fix belongs where the serializer is chosen: adding AddNewtonsoftJson to the Razor Pages registration covers every page handler at once, and a comment there says why. Controllers are registered separately, and I still need to check whether any of them return JTokens too. The test should call the handler with screensType=server and compare the parsed reply to the parsed file with JToken.DeepEquals, so that key order and whitespace do not matter, and it should print the reply if the check fails. The test reads the file from a relative path, so I need to confirm that the file is copied to the test output and that the test project references Newtonsoft.Json.